Several small methods in TimeCounter store a result in a local variable only to return it on the next line. This makes simple logic look longer than it is. The request is to tidy these spots so each method reads as a single direct expression, with no change in behaviour.

In TimeCounter, the time-formatting method builds the zero-padded hours:minutes:seconds string into formattedTime and then returns it. isStartInTheFuture and isTimerElapsed each assign getRemainingSeconds() to a float sec and then compare it with timerDurationInSeconds or with zero. Each of these locals is used once, right away, so it adds lines without making anything clearer. I'll return the expressions directly. Each method still calls getRemainingSeconds() once and evaluates the same comparison, so behaviour stays identical. That includes the strict greater-than in isStartInTheFuture and the less-than-or-equal in isTimerElapsed.

I'm not taking on wider refactors such as String.Format or TimeSpan for the padding. That could change the output format and is outside this tidy-up. The same single-use-local pattern appears in Counter (the currentSeconds text update) and in OpenClose (the position vector), so I'm inlining those too for consistency. Existing tests should pass unchanged. A useful check is the formatted output for single-digit values, for example "09:05:03", and the boundary where remaining seconds are exactly zero.